The parsing code for reader replies has misspelled identifiers. The tag constants for the ISO and AIM grade markers are spelled "GREAD" instead of "GRADE". The private helper that maps a separator setting to its byte value is spelled "ASKII" instead of "ASCII". These misspellings make the code harder to search and read, and they invite further typos when someone extends it. I'd like them spelled correctly. Parsing behaviour, the tag strings and the returned fields must stay exactly as they are.

Right now the class declares GREAD_TAG1 and GREAD_TAG2, holding "(GRADE(ISO):" and "(GRADE(AIM):". When parsing, it looks up the ISO grade with FoundStr into code[6] and falls back to the AIM tag only when that result is "-". The private static helper SeparateValToASKII turns the separator setting into a byte, defaulting to 0x00 for an unrecognised setting. ConvertSeparates calls it, and so does the main conversion routine that produces sepVal. The string values are correct. Only the identifier spellings are wrong, and that is the whole problem.

I'm doing a straight rename and nothing else. The grade tags become GRADE_TAG1 and GRADE_TAG2, and the helper becomes SeparateValToASCII. Every reference in the file gets updated to match. I keep the string literals, the ISO-then-AIM fallback, and the 0x00 default unchanged. Cleaning up the helper's logic or its Japanese doc comment is tempting, but it would mix behaviour changes into what should be a zero-risk edit. The helper and the constants are private, so callers in other files shouldn't be affected. Still, I'll search the project for the old names in case other files (a test, or a copy of the helper) use the same spelling. Those might need the same fix if they share the names, though they wouldn't break from this rename.

A test should fix the parse output, not the names. Feed a reply containing "(GRADE(ISO):" and check that code[6] holds the ISO grade. Feed one with only the AIM tag and check the fallback is used. Feed a plain "BR" reply and check it stays unsplit, with code[0] still "BR". It should also confirm that each separator setting still produces the same split.